Code that handles a T-SQL SET node has to compare the node's set type against bare integers, because the node class offers no names for the kinds of SET the parser records: a plain SET, a SET from a subquery, a statement stub, an XML method call, and a local variable SET. Those magic numbers are easy to get wrong and hard to read. I want those kinds exposed as named public values on the node so callers can compare by name. The getters for the subquery and the XML method must keep returning the same objects they do now.

The node keeps an int setType that init resets to 0, along with the variable name, the subquery, the variable expression and the XML method call. Per its doc comment, setType is set only through its setter. Nothing on the class says what 1 through 5 mean, so every consumer that branches on getSetType() carries its own literals. I want public int constants normal = 1, subquery = 2, stmt_stub = 3, xmlMethod = 4 and local = 5 directly on the class. Those short names read naturally at the call site.

In C#, a class cannot declare two members with the same name. The constants subquery and xmlMethod would collide with the existing private fields subquery and xmlMethod. I could prefix the constants instead, but the fields are private, so renaming them to subqueryNode and xmlMethodCall touches nothing outside the class. I also rename the setXmlMethod parameter to match the field so the assignment stays unambiguous. All uses of the fields change together: init, the two getters, and the branch that stores a TSelectSqlNode argument. The public getters and setters keep their names and behavior.

The numeric values must match exactly what the grammar actions pass to setSetType. I still need to check the parser to confirm the mapping, especially which number marks the stub and which marks the local form. Zero stays unnamed and means the type was never set, since init leaves it at 0. Elsewhere, consumers that compare against literals should probably switch to the constants. A test should check that each kind of SET statement yields the matching constant from getSetType(). It should also check that getSubquery() and getXmlMethod() still return the nodes supplied at parse time, and that a fresh node reports 0.